The command-line connection check in Program builds its own SQL-DMO login from the working connection string, separately from the schema refresh. The two can drift apart, so a passing check would not prove the refresh can log in. The check should test exactly the login the refresh uses.

Right now Program parses WorkingDatabaseSettings.CnnString into a ConnectionString and pulls four values itself: Data Source (defaulting to Configuration.ServerNameDefaultValue), User ID, Password and Integrated Security. It passes these to SQLDMOWorker.TestConnect. RefreshSchemaProcess.RefreshSchema repeats the same four lookups before calling Z_1.BuildDataSet. The two copies match today, but nothing keeps them in step. If someone changes a key or a default in one place, the startup test and the real refresh will use different credentials.

I'll put the extraction in one private helper inside RefreshSchemaProcess that returns server, login, password and integrated security, in that order. RefreshSchema will use it, and a new public TestConnect on that class will use it too. Program then just calls RefreshSchemaProcess.TestConnect. I considered having Program call the helper and keep SQLDMOWorker.TestConnect itself, but that still leaves Program needing to know the DMO login's shape. Keeping the test next to the refresh expresses the intent better. The string array is an unnamed ordering, so the order has to be documented and kept consistent. The error path in Program still reads SQLDMOWorker.LastExceptionMessage, which should stay valid since the same worker runs the test. A test should confirm that for a given connection string, with and without User ID or Data Source, TestConnect and BuildDataSet receive identical arguments.